The GDI renderer doesn't display the emulator frame correctly. The BMP round trip reads the image back from the wrong place in the stream. Each frame also leaks a GDI brush, which adds up over a long session. The frame should show up properly every time, and GDI resources shouldn't pile up.

Right now DrawScreen saves _NameTableImage into a MemoryStream as BMP and calls Image.FromStream on it right away. Saving leaves the stream position at the end, so the decoder starts reading past the data. It has no valid header there and probably throws or gives back nothing usable. The fix is to rewind the stream to position 0 before loading. I'd rather do that than rebuild the round trip some other way, because the existing comment says the BMP pass is intentional: it comes before MakeTransparent keys out Pink.

The background fill creates a new SolidBrush from Ppu.BackgroundColor on every frame and never disposes it, so GDI handles leak at the frame rate. I'll wrap the brush in a using block, the same way the frame bitmap already is. The stream itself is also never disposed, which probably deserves a look. A test should check that the drawn frame comes back non-null after the round trip and that Pink pixels show the background color.